The trading panel does not restore its saved quote settings correctly. The quote-block style and click mode are stored as numeric codes ("0" for the normal block and "1" for the quick block; "1" for double-click quick order and "2" for single-click price lookup). These codes do not reliably come back as the right modes at startup or when the block type is switched. Separately, a user who has never set the first-use flag for the quick block gets an error instead of the first-time guidance screen. Saved settings should load correctly, and a missing flag should mean "first use".

In the load path, the code reads "EntrustBlockType" with a default of "0" and "EntrustClickType" with a default of "1". It turns each into EnumEntrustBlockType or EnumEntrustClickType through ParseEnumByName. The switch path after ConfigureService.Save() re-reads "EntrustClickType" the same way. The comments say these values are numeric codes, not member names. A name-based parse probably cannot map "0", "1" or "2" onto Common, Quick or the click modes. So BookOrderType, BtnBlockTypeIsChecked and the ShowClickTypeToUI call all depend on a conversion that does not match the stored format.

I want to use ParseEnum in all three places. I expect it to accept the underlying value the configuration actually holds. I still need to check how ParseEnum treats a string like "1". If it casts a number without validation, an out-of-range code would give an undefined enum value instead of failing. That case is worth checking against the extension's implementation. I could instead rewrite the saved values as names. But existing user configs already hold numeric codes, and the defaults in these calls are numeric too, so changing the parse is less disruptive than migrating the stored data.

The second problem sits in the block-type switch. When the block type is Common, the code calls bool.Parse(ConfigureService.Get("IsFirstUseQuickBlock")). The existing comment says the single-argument Get has no default. So on a fresh install the key is absent, bool.Parse throws, and the surrounding catch reports an error. The first-use hint never appears. The flag's meaning makes the right default clear: if nothing has been recorded, this is the first use. Passing "true" as the default to the two-argument Get fixes this without any extra special-case code. The comment describing the throw then becomes wrong, so I will drop it.

While in this file I also want to remove the using directives it probably no longer needs: the Cmdty Helper, Views, Views.Page and Windows namespaces, Allemex.Common.Enums, Allemex.Common.Services, Allemex.Communication.Utils, Allemex.Core.Config, Allemex.Core.Groups, Allemex.Modules and WPFShowAnimal.ExtendedControls. I need to build to confirm that nothing here still resolves a type through any of them. That matters most for EnumEntrustClickType, EnumEntrustBlockType and ConfigureService, which must now resolve through the namespaces that remain. Other places in the project that call ParseEnumByName on these same keys still need a look, so that load and save stay consistent everywhere.

Tests should cover the following. A config with "EntrustBlockType" set to "1" should load as Quick and set BtnBlockTypeIsChecked. A value of "0" should load as Common. "EntrustClickType" values "1" and "2" should map to the two click modes in both the load path and the switch path. Missing keys should fall back to the documented defaults. Switching to the quick block with no "IsFirstUseQuickBlock" entry should show the first-use guidance and report no error. An explicit "false" should skip the guidance.